The order panel renderer drives its collapsible data-source box through member names that no longer say what they do. The hit-test is named after "place order buttons", although the box is a generic collapsible presenter. The rectangle setter takes two rectangles but is named in the singular. The mouse-down call actually toggles the box between expanded and collapsed. Nearby code has the same problem: toolbar rows, button collections, alignment and modifier-key helpers have unclear names. I want these call sites to read truthfully, with unchanged behaviour, so the panel code is easier to maintain and review.

OrderPanelRenderer keeps a Charting.InfoPresenter in placeOrderRenderer. It is the collapsible data-source box, whose expanded and collapsed rectangles are the panel's button block and its small button. Every mouse handler asks the presenter whether a point hits it. ContainsPoint, ProcessMouseClick, ProcessMouseDown, ProcessMouseMove and ProcessMouseUp all call IsInPlaceOrderButtonsArea. Draw builds two rectangles from RenderArea and passes both to SetRectangle. A left-button mouse-down inside the area calls ProcessMouseDown(true) and returns true. Anything else falls through to the base handler.

The problem is naming, not logic. IsInPlaceOrderButtonsArea ties a general presenter to one caller's vocabulary. SetRectangle hides the fact that it takes two rectangles. ProcessMouseDown(true) looks like event forwarding, but what it does is flip the box's state. The presenter is getting clearer names: HitTestArrow, SetRectangles and TryToggle. This renderer has to follow them.

I am keeping the call structure exactly as it is. The same arguments go to the same places. The left-button checks and the short-circuit into base.ProcessMouseClick and base.ProcessMouseDown stay put. The move handler still forwards MouseMove before it hit-tests. I considered a thin wrapper on the renderer that keeps the old names. I rejected it because it would preserve the misleading vocabulary in a second place.

One thing I must confirm in the presenter is that HitTestArrow tests the same region the old area check did. The name suggests only the toggle arrow. If the region is narrower, ContainsPoint and the mouse-up and mouse-move return values would claim fewer points, and clicks on the expanded block would reach the base handler. That needs a look before I treat this as a pure rename.

The same cleanup touches other call sites. On the toolbar, agjm becomes Rows, axix becomes Buttons, agki becomes SetToolbarPanelAlignment and alag becomes OnModifierKeyChanged. That file aliases ButtonPanel to Positions.ButtonPanel. The single/OCO group buttons switch from ButtonLeft and ButtonRight to Left and Right. Any other users of the old presenter names need the same update, or the build breaks.

A test should pin down three things:
- A left mouse-down inside the hit region toggles the box once and returns true.
- A right-button press, or a press outside the region, falls through to the base handler.
- ContainsPoint and ProcessMouseUp report the region exactly as before, for points on and just past the rectangle edges, in both expanded and collapsed states.